Cloud-synchronised progress breaks when the device's language changes between saving and restoring. The player's level is saved to Google Play as a culture-formatted number, so a device set to German saves it with a decimal comma, and a device set to English then cannot read it back. The restored level is lost even though the weapon unlocks come back. Saved level data must restore correctly whatever cultures the saving and restoring devices use, including data already saved with a decimal comma. The cloud-restore test should cover a save made under one culture and restored under another.

CrystalsManager.CreateCloudData writes the level with GetLevelFloat().ToString(), which follows the current culture. Its comment says the parse must use the same culture, and the parse in the loading code is a bare float.Parse(_clodData), also culture-dependent. On one device with one culture the two match. If the culture differs between save and restore, they do not. A "3,5" written under de-DE and read under en-US either fails to parse or gives the wrong value, depending on how the comma is treated. Failure lands in the catch, which probably leaves loadedLevel at its initial 0f. The player gets their unlocks back but not their level.

The fix is to write the float with InvariantCulture so new saves always use a decimal point, and to parse with InvariantCulture as well. I cannot just switch the parse to invariant, though. Saves already in the cloud from comma-culture devices contain commas. So before parsing I replace ',' with '.'. A level value is a single float with no thousands grouping, so any comma in it should only ever be a decimal separator, and the replacement is harmless for point-formatted data. The other option, parsing under the writer's culture, does not work, because the saved string does not record that culture. I will rewrite the comment on CreateCloudData to describe the new contract.

The existing test ProgressSynchronisedWithTheCloudIsRestoredAfterTheLocalProgressIsLost already sets experience to the count for level 3.5, so the saved float has a fractional part. That fraction is what exposes the separator. I will switch CultureInfo.CurrentCulture to de-DE just before tapping synchronise, so the upload is written as a comma-culture device would write it. I will switch to en-US after deleting the local prefs and before restarting. The test then still asserts that the level differs before the restore, that the weapon unlock and level match after it, and that Run.Errors() is empty.

CurrentCulture is thread-level state that other tests may depend on, so I capture it first and restore it in a finally block, wrapping the whole body in try. That needs a using for System.Globalization. The de-DE point in the test is after GetLevel is captured, so the expected level is computed under the original culture. That is fine because it is an int. One thing still needs a look: whether anything else in the save path formats numbers by culture.